A StreamAccess wrapper built from an existing native pointer reports a baseline shared-owner count of zero, while one made by the parameterless constructor records the real count. Anything that compares the live count against that baseline misjudges pointer-built wrappers. Both kinds should record a real baseline.

Today `_initialCount` is only filled in by the parameterless constructor, and the doc comment says so. The constructor taking `IntPtr cPtr, bool cMemoryOwn` sets `swigCMemOwnDerived` and `swigCPtr` but leaves the readonly field at zero. Any logic that compares `SharedCount(this)` with `_initialCount` to judge whether other native owners still hold the object therefore starts from the wrong baseline for wrappers that wrap an existing pointer. That logic probably lives elsewhere in the class and still needs a look.

The simplest fix is to take `SharedCount(this)` at the end of the pointer constructor, after `swigCPtr` is assigned so the count reads the right object. That baseline then includes this wrapper itself. The parameterless constructor probably chains through this one and then takes the count again once callbacks are connected. Since the field is readonly, that second assignment is legal only inside a constructor, which it is. I'll update the comment to match. A test should build a wrapper from an existing pointer and check that its recorded baseline equals the live count right after construction, not zero.